The menu GUI scripts, including the intro language button, clutter their layout maths with explicit float casts on Screen.width, Screen.height and adHeight. They make the sizing and positioning code harder to read, and the same noise repeats in every button and label. I want these casts gone across the menu scripts so the code is easier to follow. Placement and size on screen must not change.

Start works out larghezza, xPos and yPos, and Update works out xPos and yPos, by multiplying Screen.width or Screen.height by a ratio field such as rappLargSchermo or rappSchermoXPos. Each product carries a leading (float) cast, and adHeight is cast again inside the pixelInset Rect. The ratio fields are probably floats, so an int multiplied by them becomes a float anyway. Subtracting an int adHeight from a float expression also promotes it. That makes the casts redundant, and dropping them should leave every value the same. Before I edit, I'll check that each ratio field really is a float, because an int ratio would turn the product into integer arithmetic and quietly change the layout.

The same lines appear in several menu scripts: the language and sounds buttons, the language and sounds labels, the words label and BuyWarning. I'll change them all together so they stay alike, and the words label keeps its extra wordOrder offset. A useful check is to compare pixelInset before and after at a few screen sizes with a nonzero adHeight and confirm the rectangles match exactly.